The version JSON parsing in the launch core is hard to read and maintain. Local variables carry opaque names such as jsonSS, libraries_SS, jsonOb, jsonR, rr, and a JObject called forge that actually holds an artifact. Several argument loops also assign a parsed string to a variable that is never used. Rename these locals to say what they hold and drop the dead assignments. Launch behaviour must stay exactly as it is: library order, forge URL synthesis, argument filtering, and where downloads and asset index come from.

Right now the inheriting branch reads the parent version's JSON into jsonSS and takes Id, Type, Assets, the client download, the asset index and the argument arrays from it, while MainClass, the first batch of libraries and a further game argument array come from the child JSON. The child libraries go through a JArray called libraries_SS, each element is cast to jsonOb, and a missing or url-less downloads.artifact is rebuilt into objects named forge or rr. Later the same libraries_SS variable is reused for the parent's libraries. None of these names says what the value is. forge is especially misleading, because the object is a generic artifact that may hold no url at all when the child JSON never mentions "forge".

What I need is clarity, not new behaviour. I'm renaming jsonSS to parentJson, libraries_SS to libraryArray, jsonOb to library, and both forge and jsonR to artifact. They sit in separate branches of the if/else, so the shared name doesn't collide. The replacement rr becomes newArtifact so it reads differently from the artifact under inspection. In the non-inheriting branch, libraries_SS becomes libraryArray as well, which keeps the two branches consistent. The neighbouring files get the same treatment: LibraryUrl becomes LibraryPath because it's a local file path, strings/str1/str2 in Repeat become library names, and the unused MinecraftFile-to-basePath copy goes away.

The argument loops use a pattern of trying JObject.Parse on each element and appending the raw text in the catch. They currently store the result in a string str that is never read. I'll keep the parse call and drop the assignment. The exception is the only signal that matters, so calling JObject.Parse as a bare statement keeps the control flow identical: object elements are skipped, and everything else lands in sb_Game or sb_JVM with a leading space. I considered replacing the try/catch with a token-type check, but that would change which elements count as "parses as an object." That is a behavioural change and belongs in a separate piece of work.

The edge cases I have to preserve are subtle. The forge check still looks at the whole child JSON lowercased, so libraries get a synthesized url based on any "forge" mention, not on the library's own group. The else path still replaces downloads entirely when the artifact's url is missing or empty. It also still falls back to an empty JObject when downloads has no artifact. Child libraries are still added before parent libraries, and Repeat's de-duplication depends on that order. The arguments block is still entered based on whether the child has "arguments", yet it reads parentJson["arguments"]["game"] unconditionally. I'm not touching that condition, only the name.

Everything else stays put: the path format for the parent JSON, the forge maven URL string, and the Downloads and AssetIndex sources. Before finishing I'll grep for any remaining references to the old names. Reflection or string-based lookups probably don't exist for locals, but a leftover jsonSS in a later part of the method would fail to compile and show up immediately.

A test should load a child JSON that inherits from a parent and compare the result against a known snapshot. It should check Id, Type and Assets from the parent and MainClass from the child. It should check that Libraries begins with the child entries in order, and that a library missing downloads gets an artifact url built from its a:b:c name when the JSON mentions forge, or an empty artifact otherwise. It should also check that object-valued argument elements are excluded from the game and JVM strings while plain strings are appended.